When a grouting line detail record is edited and saved, the mould status field is not stored. Other edited fields such as mould code and grouting count persist, but a changed mould status is quietly lost. Saving should keep the status the user set.

The update for TP_PC_GroutingLineDetail builds its SET clause by hand in a StringBuilder. It assigns MouldCode, GroutingCount, BeginUsedDate (through to_date) and UpdateUserID. It filters on GroutingLineDetailID and OPTimeStamp as an optimistic-concurrency check. GMouldStatus is not in that list, so any edit to it never reaches the database. The simplest fix is to add a "GMouldStatus =:GMouldStatus," assignment next to the other plain column assignments. It keeps the trailing comma, and UpdateUserID stays the last item without one. I am not rewriting the statement or adding a separate status-only update, because that would need its own concurrency handling.

The SQL uses named Oracle parameters, so a matching :GMouldStatus parameter probably also has to be added to the parameter array in this method. I still need to check that, and whether the entity the parameters come from carries the value. A test should save a detail with a changed GMouldStatus and confirm it persists while the other columns and the timestamp check still behave as before.